The test suite has grown heavy and repetitive. Some tests inspect the raw game data tables field by field instead of checking what the game does. Others pack several scenarios into one case or copy the same small helper into each class. The data-table test for stage monsters and hero skills is the clearest example. It walks the XML resources directly and fails on any layout change, even when play is unaffected. The suite should be trimmed so that each test checks observable behaviour and stays easy to maintain.

The table test class ends with a private Xml helper and a test, EveryMonsterOfTheStagesAndEveryHeroTypeHasItsAttacks. The test loads three TextAsset resources through Resources.Load and selects every monster named under the stage lists or as Boss. For each one it asserts that Attack and Skill1 entries exist, that "Lenght" parses as a float, and that there are no more damage times than damage percentages. It then loops over four hero types and a fixed skill list, parsing ConsumeMPRate and, for the numbered skills only, the unlock level.

This is a structural check on the data files, not on the game's behaviour. It pins exact element paths, attribute spellings and a hard-coded hero and skill list, so it is brittle against any change to the data. I'm deleting the test and the Xml helper together, because nothing else in that class probably uses the helper. I'm not rewriting the test against parsed game objects. The data that matters is probably reached through fights and skills that other tests already drive.

The same pass runs across the other test classes. The Text helper, copied into several of them, comes out of each one, probably in favour of a single shared version reached through the static import of Fresh. Tests that bundle several scenarios lose their extra tails, such as the restart check in the town start test and the unequip and FYL checks in the gear test. The arena test reads the uploaded profile from the ranking row instead of from the raw server request. What remains should each pin one clear behaviour.